The item type used for the rows of the TCAE001 "Rangos" collection cannot say whether any of its values have been changed since it was created or loaded. Code that processes these rows has no reliable way to tell untouched items from edited ones. It may then treat every row as changed, or miss real edits. Every property setter on the item, including the ones for nullable fields, should mark the item as modified when a value is assigned. Consumers, such as the code that saves or compares grid rows, can then act only on items that were actually changed.

Right now each setter on the Rangos item does two things. It stores the value in its backing field, such as gxTv_SdtTCAE001_Rangos_Fxaapelido or gxTv_SdtTCAE001_Rangos_Empcodigo, and it calls SetDirty with the property name. The setters for nullable attributes (Empcaeqtdnrodisponiveis, Fxacodigoinhouse, Empcaetpoemissao, Fxacodigo) also clear their matching _N null indicator first. Nothing records at the item level that an assignment has happened. SetDirty tracks per-field dirtiness in the base class, but the item-wide flag gxTv_SdtTCAE001_Rangos_Modified is not touched by any of these setters.

The need comes from consumers that probably check one item-level modified indicator, not per-field state. That is common for grid or collection items where the caller wants to skip unchanged rows. Since the setters never raise it, a caller that reads it always sees the item as unmodified after assignments. I want every public setter to set gxTv_SdtTCAE001_Rangos_Modified to 1 before storing the value. The existing SetDirty call stays, so per-field tracking is unchanged.

I could try to get the same answer by asking the base class whether any field is dirty. That would depend on how SetDirty is implemented and would mix in fields set by other means. The _Modified field is the explicit item-level marker, and the other generated items follow the same pattern: assign the flag in each setter. Keeping it in the setters also covers every entry point uniformly. In the nullable setters I place the assignment after the _N reset and before the value store. Order does not matter much, but it keeps all setters consistent.

There are edge cases. Setting a property to the same value it already holds still marks the item modified, because I am not comparing old and new values. That matches how SetDirty is called unconditionally. Deserialization or initial loading probably goes through these same setters, or assigns the backing fields directly. If it uses the setters, the loader may need to reset gxTv_SdtTCAE001_Rangos_Modified to 0 afterwards, and I still need to check that. I also need to confirm the field is declared and initialized to 0 in the constructor or initialize routine, and that a property exposes it if consumers need to read it.

A test should create a fresh item and confirm the flag reads 0. It should then assign each property in turn, including the nullable ones, and confirm the flag becomes 1 each time. For the nullable fields, it should also confirm that the _N indicator is cleared and that the SetDirty-based per-field state is still reported for the assigned property.